Pressing the shutter in the example scene uses up film, but no picture ever shows up on the 3D picture panel. Each shot should put the main camera's current view on that panel, replacing the previous picture. A press with no film left should change nothing. The status line should also report whether the panel currently holds a picture, so this can be checked.

Today the example setup wires up the player, the camera switcher and the control system's tutorial. It gives the panel neither a renderer nor any component that can draw onto it. `TakePicture` still asks the panel for a component called "GUI 3D" and calls `renderToGUI3D` on it, so a shot probably reaches nothing and only lowers `filmLeft`. I'll add a small `GUI3D` behaviour that points the camera at a fresh `RenderTexture`, renders once, and sets that texture on the panel's renderer material. A type name can't contain a space, so `TakePicture` has to look it up as "GUI3D". In the setup, the panel gets a `Renderer` and this component, with `cam` set to the main camera.

I'll make a new texture for every shot rather than reuse one. That way a test can tell a fresh picture from the old one by reference. The existing `filmLeft < 1` guard already skips the call when the film is gone, so the last picture should remain. The status line gains "picture yes/no", based on whether the panel material has a `mainTexture`. Tests should pin down several things: the line reads "picture no" before any shot, the first shot sets a texture, a second shot replaces it with a different object, and a press at "film 0" leaves the same texture in place.